When a chart element's area is hidden, deciding whether it still has a visible format checks the border's fill mode, which does not reflect whether the border line is actually drawn. Hidden-area elements whose border has a color are misjudged. The visibility check should follow the border's color setting instead, and the linked-source value loading should keep compiling against the formula token kind it needs.

Today HasVisibleFormat returns true straight away when GetArea().IsVisible() is true. Otherwise it returns whether GetBorder().GetFillMode() differs from FillMode2.None. For a border, what makes it visible is whether it has a line color, not a fill mode, so I want the fallback to compare GetBorder().GetColorMode() against awv.ColorMode.None. The qualified awv name keeps it clear which ColorMode enum is meant. I should check that the border type exposes GetColorMode and that the awv alias is set up in this file. Nearby, the method that builds a ControlEntry from linkedSource calls SetTokenKind(FormulaTokenKind.Formula). I'll qualify that as rx.FormulaTokenKind.Formula so it resolves to the right enum, which probably matters given the other files changing alongside.

A test should pin down the hidden-area case. If the border color mode is None, the result is false. If the border has a color, the result is true. If the area is visible, the result is always true.